The dungeon-enter boost-item selector still labels its checkbox through the old item-name string enum in GameFramework.GameStringTable, and it imports namespaces it no longer needs. Its string lookups should move onto the shared project string-id table that the other UI screens are adopting, so the file builds cleanly alongside them.

Right now Init in cUIDungeonEnterSelectItem sets the "UserItemLab" label with eSTRING_TABLE_ITEM_NAME.StrID_iPackage_CheckBoxItem, which is why the GameFramework.GameStringTable using is there. The SkillSystem using looks unused here. UI_PetPickup is moving from ENUM_StringTable.StringID to Prototype.StringTable.ID, and this file should follow the same pattern so there is a single place for string ids.

I'm writing the fully qualified Prototype.StringTable.ID.StrID_iPackage_CheckBoxItem instead of adding another using, to match the other screens. I can drop both stale usings. GameFramework has to stay because NGUICustomTools lives there. The catch is that StrID_iPackage_CheckBoxItem is 0 in the new table, because its real id is unknown. I still need to check what SetLabel does with id 0. A test should confirm that Init still finds "UserItemLab" and "UserItemIconRefPos" and that the label gets whatever text id 0 resolves to.